Some local variable names no longer describe what they hold. In the UIKit scroll view setup, the variable holding the Resources path for the "ScrollView" prefab is named as a scene path. The code should use names that describe their values so readers aren't misled, with behaviour unchanged.

In Initialize, the string "ScrollView" is stored in scrollViewScenePath. It is passed to Resources.Load<GameObject>, and the loaded prefab is then instantiated. The same string also becomes the instance's name. Nothing here touches a scene. The value is a Resources path to a prefab, so "Scene" points a reader the wrong way. I'll rename it scrollViewPrefabPath, which also matches the scrollViewPrefab variable it produces. The name is local and used in two places, so the rename is contained.

There is a similar naming problem in the DotNET enum helper, TryGetValueOfName. Its flag implicitNull actually records whether the input matches an enum name. I'll rename it nameExists so that the early "return null" reads correctly.

This is a pure rename. The loaded path, the GameObject name, the parenting and the enum lookup results all stay the same. No new test is needed, but the existing behaviour for ScrollView loading and for enum name lookup should still pass.